The video capture device's public API has two misspelled members: the current-size property is named with a tripled "r" (VideoFormatCurrrent), and the method that restores saved settings from an XML file is spelled LoadDevieState. Anyone calling these has to reproduce the typos, which makes the API hard to find, easy to get wrong, and awkward in plugin code. The members should be renamed to VideoFormatCurrent and LoadDeviceState, and every caller should use the new names. This includes the application, the plugins and the tests. Behaviour must stay exactly the same.

VideoCaptureDevice exposes VideoFormatCurrrent as a Size with a private setter. It is set in two places. When the VideoFormat string has the shape "Y800 (640x480)", the value is parsed from its second space-separated token. For a BitmapImageSource, the value is taken from the source's Size. The class also has LoadDevieState(string filename), which reads an XDocument and applies the saved property values. Both names are simple typos, and nothing about their meaning changes. The work is a pure rename.

I'm choosing a hard rename over keeping the old names as [Obsolete] forwarders. The callers I know of are the ICCapture.Net application (main view, settings dialog, device-state loading), PluginAviCapture, PluginDrawing and the tests, and all of them are updated together. Forwarders would only keep the typo alive in IntelliSense. The risk is any out-of-tree plugin that binds to the old names, which will fail to compile or fail at runtime with a missing member. That probably needs a look before release, or at least a note. Anything that refers to these members by string, such as reflection, bindings or serialized names, would not be caught by the compiler, so I'll search the solution for both misspellings. I'll also fix the comment near the parser that mentions VideoFormatCurrrent.

No logic changes, so the edge cases stay as they are. A format string that doesn't split into at least two tokens, or whose token doesn't contain an "x", leaves the value unchanged. Bitmap sources still report their own dimensions. LoadDeviceState still throws on a missing GUID attribute, and per its doc comment it ignores entries whose value fails to parse or is rejected by the device.

The existing tests pin this down, once they use the new names. The bitmap-backed device reports 40x30. On the IC device, setting "Y800 (640x480)" gives 640x480, and the binning and skipping modes give 320x240 and 160x120 before returning to 640x480. Loading a saved state through LoadDeviceState restores the format, the norm PAL_N, and the exposure and gain-auto settings. When an entry's value can't be applied, loading still sets PAL_N and leaves exposure at its previous value. The AVI test also compares the file's dimensions against VideoFormatCurrent. If everything compiles and these tests pass, the rename is complete.